The lobby client currently writes no diagnostic log. When users hit problems there is nothing on disk to look at afterwards. The client should keep a log file in the client folder, with a new file each day, and flush it cleanly when the app exits.

Right now `App.OnStartup` calls `base.OnStartup`, then goes straight into `KernelHelper`, which loads settings and builds the container. `OnExit` disposes the `VpnManager` and then calls `base.OnExit`. Nothing sets up a logger, so no diagnostics are kept. I'll use Serilog's static `Log.Logger` and configure it as the very first step after `base.OnStartup`. That way even failures while `KernelHelper` loads settings or builds the container can be logged. I'm not routing the logger through the container, because the container doesn't exist yet at that point.

The sink is a file under a "Logs" folder, resolved with `PathHelper.GetClientPathFor`, with a daily `RollingInterval` so files stay manageable. This probably needs the Serilog and Serilog.Sinks.File package references added to the project. On exit I call `Log.CloseAndFlush()` after the VPN disposal and before `base.OnExit`. That way buffered entries, including any logged during shutdown, reach disk. A quick check: start and exit the app, then confirm a dated log file appears under Logs.